Taking a screenshot of a form wipes out whatever the user had on the clipboard, because the captured image is first placed there and then read back. The screenshot feature should save the form image without touching the clipboard. Users shouldn't lose copied text or images just because a capture was taken, and the capture shouldn't depend on clipboard access working.

Right now Screenshot waits briefly and calls FormDrawToBitmap. That routine gets the form's extended frame bounds in screen coordinates, copies that region into a bitmap with CopyFromScreen, and passes the bitmap to Clipboard.SetImage. Screenshot then reads it back with Clipboard.GetImage. The clipboard is only being used as a hand-off between two routines, and it clobbers the user's clipboard as a side effect. It also adds a dependency on an STA thread, and the save probably breaks if something else grabs or changes the clipboard in between.

The simplest fix is to have FormDrawToBitmap be a Function that returns the Image directly. Screenshot can then take the return value and save it by the form caption, as before. The bitmap is created inside a Using block and gets disposed when the function exits, so I return a clone rather than the bitmap itself. The caller owns that clone. Any other callers of FormDrawToBitmap that expected the clipboard to be filled still need a look. A test should confirm that the clipboard contents are unchanged after Screenshot runs and that the saved image has the frame-bounds size.